The image-size setting on the command options, along with several other command-bar fields, has an unreadable name. This makes the options dialog and the menu layout code hard to follow and easy to get wrong. It should get a clear, descriptive name, with behaviour left exactly as it is.

The options dialog loads the image size from `m_Options.l1I1l11l` into `m_ImageWidthUpDown` and `m_ImageHeightUpDown`, and its reset sets that field to 16×16. The same field feeds menu measuring, where the extra width is `ls.Width + 10`. The field's meaning is unclear from its name. I want to rename it to `m_ImageSize` at its declaration and at every use. That covers this dialog and the places in other files that read `m_Parent.m_ImageSize`. A rename fits better than adding a readable property that forwards to the field, because a wrapper keeps the unclear name alive and adds another path to the same data.

The other renames in the same sweep include `m_Commands`, `m_bDisposing`, `m_DesignHandler`, `m_CommandLayout` and `m_iCaptionHeight`. They have to land together so everything compiles. The command-size field `lIll1lIll` and the flag `l1lIlII1` in this dialog keep their names for now. Nothing here changes a value. The image up-downs still accept only 16..300, and out-of-range values still throw. A test should confirm that the dialog still loads and resets the image size to 16×16. It should also confirm that menus still measure and place panes with the same image-width-plus-10 offset.